The service's remoting channel listens on the configured TCP port on every network interface. The IPC settings already include a service host, but the server ignores it. It should accept connections only at the configured service host, so it is not reachable from interfaces it was never meant to serve. The lifetime setting meant to renew leases on each call is also misspelled, so it probably never takes effect.

Today StartProcessing writes a remoting config file from the SERVER_CONFIG_SINGLETON template. The only value it formats in is the port, taken from GetIPCListenPort, which returns ipcset.ServicePort. The channel element has no binding address, so the tcp channel is probably bound to all interfaces. I have to carry the host through as well. The simplest way is to return the whole IIPCSettings object from the helper, renamed GetIPCListenSettings, instead of adding a second reader that would parse the program and IPC settings twice. Then I pass ServicePort and ServiceHost as {0} and {1} to sw.Write and add bindTo="{1}" to the channel. While I'm in the template I also fix "remewOnCallTime" to "renewOnCallTime". As written, the attribute is probably either ignored or rejected by the remoting config reader.

Edge cases are an empty ServiceHost, or one given as a name rather than an IP address. I still need to check how IPCSettings defaults that value and whether bindTo accepts what is stored there. Clients connecting by this host are unaffected if they use the same setting. A test should check that the written config has the configured port and bindTo host, and that the lifetime attribute is spelled correctly.